The weekly summary view model (ResumoSemanaVM) no longer builds. FormatDinheiro, ConquistasVisivel and TiposComparacoes read and write backing fields with unclear names that nothing in the class declares. The ranking charts for products and sales representatives also format their labels through a point member that the current LiveCharts API no longer exposes. The weekly summary screen should compile and work again. The property getters, setters and change notifications should keep behaving as they do now, money should still show as "R$" with two decimals, and ranking tooltips and labels should still show currency.

Each of the three properties follows the same pattern. The getter returns a field, and the setter (for TiposComparacoes an init accessor) compares the incoming value with that field, returns early when they are equal, and otherwise stores the value and calls OnPropertyChanged. The fields they use (aqlc, aqlf, aqlm) are not declared anywhere I can rely on, so the class cannot compile. I am giving the backing fields descriptive names. _formatDinheiro gets an initial value that formats as "R$ {valor:N2}", which matches the _labelsFormatter the other part of the partial class already uses. _conquistasVisivel starts as a plain false bool. TiposComparacoes is changed to use _tiposComparacoes. I am not declaring that field next to the property, so I still need to confirm it exists elsewhere in the partial class with the right collection type. The monthly view model has the same pattern and needs the same fix. The partial file that holds OnPropertyChanged and MaisVendidosSemana also needs its field and helper in place.

The second problem is the chart API. SeriesRankingProdutos and SeriesRepresentantesValores pass formatter lambdas to ChartServices.GetRankingSeries that read c.PrimaryValue. In the current LiveCharts point type the values sit under Coordinate, so the lambdas need to read c.Coordinate.PrimaryValue. This is the same access the daily value block and the weekly sales series use. I am keeping the "C" format and leaving the axis formatters as they are, because those already receive a double.

For equality I am keeping == on the delegate and the collection, as the code does now. Delegate == compares by value, which is fine here, and for the collection it is reference equality, the same behaviour Equals gives in the monthly view model. A test should check that FormatDinheiro formats 1234.5 in the "R$" style by default, that assigning the same delegate or the same bool value raises no PropertyChanged, and that assigning a new value raises it once with the property's name.